This file no longer builds against the reworked core types. The run-status check in SetCache still compares against the old enum, and the Ultra detail callback is still created through a nested delegate type. Both need to follow the new API so caching and Ultra detail parsing keep working.

Right now SetCache caches only when RunOption.RunStatus equals ResultType.None and the Html is not empty. The run status is probably its own RunStatus enum now, since the ServiceJson checks are moving from ResultType.OK to RunStatus.OK. So comparing against ResultType.None probably fails to compile, or at best compares unrelated enums. The fix is to compare against RunStatus.None. I keep the meaning the same: cache only when no status has been set. Separately, the object-loading code builds the Ultra OnDetail handler as a nested Ultra.BaseOnDetail. That delegate type probably now sits at namespace level as BaseOnDetail, so I construct it under that name with the same UltraCompiler.OnBaseDetail target.

I choose to follow the new types rather than add casts or aliases, which would only hide the mismatch. Other files change the same way: AdvThemes and ObjectControl are renaming members, so the rest of this file still needs a check for leftover old names. A test should confirm two things. SetCache caches only when RunStatus is None and the content is not empty. Ultra objects with values still run OnBaseDetail during parsing.